The resolver source files carry a pile of using directives for namespaces they never reference. This clutters every file's header, brings in unneeded dependencies, and hides what each file actually relies on. The unused imports should be cleared out across the resolvers, and every file must still build unchanged.

This file opens with a block of using directives. Several of them appear to go unreferenced in the body: Jalnora.Common.Empiria.Archiving, Jalnora.Common.Framework.Types, Jalnora.Common.Helpers.ComponentModel, Jalnora.Elderen.Common.Core and Jalnora.Elderen.Common.Interfaces. The same five show up in sibling resolver files that share this header, so they were probably copied in from a template and never pruned. I plan to drop just those five and keep the rest, such as Helpers, Properties, CustomTypes, Objects, Resolvers and Services, which the code still uses. I'll do this together with the matching cleanup in the other resolver files instead of leaving a file-level suppression.

The edge case is name resolution. Taking a namespace away can change which type a simple name binds to, or expose an ambiguity. In two siblings, a bare Attribute stops resolving cleanly once these imports go, and those files gain an explicit alias to System.Attribute. This file doesn't appear to need one, but I'll confirm. Extension methods brought in by a removed namespace would also quietly disappear. The check is simple: the project must compile with no new errors or warnings, and behaviour must stay the same.